Client UI code still compares reward, booty and gift type fields against a scattered set of old per-feature enums. The NPC window needs its astra booty check and its friendship item-gift check moved onto the shared enums, so that type values are read consistently across windows.

In CNpcWindow the astra effect path returns early unless bootyDef.Value.Type equals EBOOTY_OBJECT_TYPE.ASTRAITEM. The gift button loop casts GiftsList[i].Type to EFRIENDSHIP_GIFT_TYPE and compares it with ITEM. Other windows are dropping their own local enums. Mail rewards, achievement rewards, territory finish types and cash product items now all use EPROPERTY_TYPE. So this file should follow the same scheme. I'll compare booty type against EBOOTY_TYPE.BOOTY_TYPE_ASTRA and gift type against EPROPERTY_TYPE.EPROPERTY_TYPE_ITEM, keeping the booty int cast.

The risk is numeric. A renamed constant only preserves behaviour if its value matches what the data tables and packets actually send. I still need to check that BOOTY_TYPE_ASTRA and EPROPERTY_TYPE_ITEM hold the values the old ASTRAITEM and ITEM did. The zero-ItemId skip for item gifts stays as it is. A test should confirm that an astra booty still turns on m_AstraEff, that a non-astra booty returns early, and that item gifts with ItemId 0 get no button.